Drawing a button from the ABXY strip of four icons, or drawing a sprite with just a tint (and maybe a scale), takes repeating the full grid or parameter list at every call site today. Callers need short forms for these common cases so the draw code stays readable.

The drawing helper already has a grid form of setRectangle that takes the image, a cell x and y, and the grid's column and row counts. It also has a draw overload that takes a colour, scale and rotation, sets them through setParam, draws, and then resets to white, 1 and 0. Any caller that wants the ABXY icons must pass 4 and 1 each time, and a plain tinted draw must spell out 1f and 0. That is noise, and it is easy to get wrong.

I will add thin overloads that forward to the existing methods, so the reset to defaults and the rectangle logic stay in one place. The new setRectangle takes the image, x and y and hard-codes a strip of four columns and one row. The new draw forms take a colour, or a colour and a scale, and pass rotation 0, plus scale 1 for the first. Rectangle selection and the reset after a tinted draw still come from the existing code. The new draw forms take no extra bool after Vector2, so their signatures cannot clash with the internal masterScale overload. A test should check that x from 0 to 3 picks the matching quarter of the strip, and that the tint does not leak into later draws.